The invitation notice built when a questionnaire is issued inserts the form name, link and QR-code address into its HTML as raw text. Names or addresses containing characters like quotes, ampersands or angle brackets break the notice's markup. They should display exactly as entered.

getHtmlString drops strFormName, strWebUrl and strQrcode straight into a string.Format template. The URL and QR source sit inside single-quoted href and src attributes, and the name sits between tags. A form name containing < or & is read as markup, and a URL containing an apostrophe ends the attribute early, so the notice renders wrongly. The fix is to encode each value for where it lands. I'll use HttpUtility.HtmlEncode for the name, since it is element text, and HttpUtility.HtmlAttributeEncode for the two attribute values.

The template stays the same. Escaping at the point where the HTML is built is better than cleaning form names when they are saved, because stored names keep their original text. I still need to check that System.Web is imported in this file. A test should feed a name with <, & and a quote, plus a URL with an apostrophe, and check that each value comes out encoded and the surrounding tags are unchanged.